When one mesh in a landscape has an Area filter, any other mesh that has filters but no Area filter (for example only a Proximity filter) is wrongly held back by the area check. It should be placed across the whole terrain as if no area restriction applied, because area filters on one mesh must not restrict unrelated meshes.

In PopulateTerrainWithMeshes, once isAnyMeshUsingArea is true, every mesh with createMesh still true whose filterList is non-null enters the "allowed filtered area" block. A mesh like the rocks, which carries only a Proximity filter, has a non-null, non-empty list, so it is run through the area test. It probably fails there because none of its filters is an Area, and it never gets placed outside the other mesh's rectangle. The guard should ask whether this mesh itself has an Area-type filter, not just whether its list exists. I'll gate on that instead of reworking the inner loop, so meshes that really have area filters behave as before.

The test places two meshes of 50 instances each. The fenced mesh is limited to the Area rect from 0 to 500 in X. The rocks carry only a Proximity filter for the "Tower" tag, which probably matches nothing in the test scene. The test then checks that the second combine array holds all 50 rocks, and that at least one rock sits at X above 530, well past the fence.